Changing one of the player's extended add-luck slots in the unit editor rewrites every held luck with the old id, not just one. If the same luck is held more than once, unrelated copies are silently switched too. Only one held luck per changed slot should be updated.

For each add-luck combo box, the apply step looks up the slot's old id with PlayerInfo.ExistAddLucks(key) and the chosen id with AddLuckId(cb.Text). If they differ, it writes the new luck into playerLog.upGrade in DataWorld. It then walks every entry of qn whose "q" equals oldId and sets each to newId. When the player holds that id more than once, for example two slots on the same luck or a copy held through another route, the first slot to change rewrites all of them. A later slot with the same old id then finds nothing left to change, so the save ends up with the wrong count.

I will change only the first matching entry, in place, and leave its other fields as they are. If no entry matches, the result is Nothing and I skip the update, while the world record and ReplaceAddLucks still run as before. A test should hold one id twice, change one slot, and check that exactly one entry moves and the other keeps its id.